The Minigames tests reach the Console and Minibar dialogs through a hardcoded chain of button presses from the Bed. This breaks whenever the menu or room layout changes. The tests should reach each hotspot by name, so they survive layout changes and read clearly.

ToHotspot currently calls GameHarness.NewGameToSet and then presses SELECT twice, four times and three times. Then it presses UP from the Bed, adds RIGHT for the Minibar, and presses SELECT once and then three more times before the final SELECT 2. That path depends on the cursor starting at the Bed and on the Minibar sitting to the right of the Console. Every test in the class goes through this helper, so any change to the set breaks all of them.

GameHarness probably already offers NewGameToSetMenu and an Interact helper that targets a hotspot by name and verb. I want to check that NewGameToSetMenu leaves the game exactly where the first SELECT presses used to. I also need to confirm that Interact with "look" and a count of 3 covers the hotspot selection plus the three SELECTs. The trailing SELECT 2 stays as it is. The tests should still land on the dialog whose choices wait, for both the Console and the Minibar.